When building post data, a null post-data dictionary silently drops every field that is added, and a failure in value conversion is swallowed so the field just vanishes. Callers should keep their fields when no dictionary was supplied, and should see conversion errors instead of losing data without notice.

Right now the add step in NoneAcrobatics' builder does the conversion and the insert inside one try with an empty catch. If postData is null, Add throws and the catch hides it, so nothing is stored. If BankruptDisturbance.BeneathFoot throws on a value, that is hidden too and the field is silently missing. The only failure that should be tolerated there is a repeated key, where the first value wins.

I'll start postData as an empty Dictionary when it is null. I'll also compute the stored value before the try: an empty string for a null value, otherwise BeneathFoot's result. That way conversion exceptions reach the caller, while the try around Add still absorbs duplicate-key errors. The catch is still a bare catch on Exception, so narrowing it stays an option. The null-key check and returning the same Builder for chaining don't change. Tests should pin down that fields are kept when starting from a null dictionary, that a BeneathFoot exception propagates, that a null value is stored as "", and that a duplicate key keeps its first value.